When a user's password contains characters such as < or &, the user management data written to the database no longer reads back correctly. The password, user name and group name should be stored so that they come back exactly as typed. Separately, the user held for a group should be looked up under that group's own ID. Otherwise accounts end up attached to the wrong ID.

Right now the writer builds the XML for each user and group by plain string concatenation. It puts u.Name into an attribute, u.Password into the password element and g.Name into the name element, all unescaped. A password like "a<b&c" therefore produces broken markup, or text the parser reads differently, so the read-back value no longer matches. The fix is to escape these three free-text values with System.Security.SecurityElement.Escape. That handles <, >, &, " and ', which covers both element content and the quoted name attribute. The XML reader probably unescapes the entities, so no change is needed on the reading side, though that is worth a look. GroupID, Priority and Permission are numeric and come from ToString, so they stay as they are. Escaping at the point of writing is better than rejecting such characters, because users may legitimately type them.

While in this area, I'm also fixing the GetUser calls, both the "srvadmin" branch and the gName branch. They pass newGroupID, but they should pass g.GroupID so the user is tied to the group actually in hand. For a test, I'll set the operator's password to "a<b&c", write the database, read it back with a fresh UserManagementAssistent, and assert the password is unchanged. The file database sends no write reply, so the test cuts the wait short with a cancellation token.